Deleting a profile can lose it for good. The local row is removed before the server logout. If the credential cannot be created or the server cannot be reached, the app says "The profile could not be deleted" but the profile is already gone from the device. A failed delete should leave the stored profile as it was, still encrypted.

Separately, removing a profile's password changes the shared in-memory profile (password cleared, fields encrypted) before the save is known to succeed. A failed save should leave the in-memory profile as it was.

In DeleteProfile the row is deleted first, then CreateCredential is called with ProfileId and CredentialToken. When CreateProfileCredentialResult is null, the else branch only clears SelectedItem, pops the loading popup and shows ErrorDeleteProfile. The catch does the same. Neither puts the row back, so an unreachable server turns a failed delete into a real one. I will save the profile again in both places before the alert. I will not do it before the delete, because the existing order is what lets the success path go ahead without a second round trip.

The stored form is encrypted, but Tools.TempClass.profile is the decrypted working copy used elsewhere. Calling ProfileInfoEncrypt on it directly would leave encrypted fields in memory. So I build a new Profile from it, encrypt that copy and pass it to SaveProfileAsync. The password-change popup already uses this copy-then-encrypt pattern. The catch wraps the whole try, so any exception lands there and restores, even one thrown in the else branch after that branch has already restored. I still need to check the lines inside the success branch to be sure nothing there throws after a partial server-side logout, where restoring would be wrong.

The password-removal path has the same kind of flaw in memory. It takes the shared TempClass.profile itself, sets ProfilePass to null and encrypts it, so a save that reports zero rows leaves it mangled. Using a copy fixes the failure case. I need to check whether the success path relies on the shared profile having ProfilePass cleared, and if it does, set that only after the save succeeds. Tests should cover two things. With the server unreachable, confirming the delete shows "The profile could not be deleted." and the profile is still found by name. Once the server is back, the delete succeeds and logs the logout.